The rewards test checks the gift panels reached through the draw flow, but nothing checks the two gift buttons on the home screen's right-hand column (btn_hxzh and btn_jxsj). If either button stops opening its pack, the suite won't notice. I want the same play session to go back to the home screen after the diamond pack check and tap both buttons. Each one should open its own gift pack and show that pack's price. The existing unpaid-purchase checks should keep testing only what happens after the diamond buy.

Right now the scripted session ends on "show" after tapping the diamond pack's btn_reward. The test then slices everything after that tap into `buy` and asserts the pack stays open, diamond/label reads 0, and ViewAward never appears. If I add more steps to the script, `buy` would also hold output from later screens. A gift pack I open from the home screen could then break the unpaid assertions, or make them pass by accident. So I cut `buy` at the next "gift_diamond/btn_exit" marker and keep it limited to the response to the purchase tap.

To get back home I tap the diamond pack's btn_exit and wait. Then I send Escape to back out of whatever sits under it, probably the draw view opened earlier, and wait again. Home is now on top, so I tap ViewRoot/ViewHome/right/btn_hxzh, wait, show, and repeat for btn_jxsj.

For the assertions, I check that the output after each tap contains the txt_price node of the matching pack: gift_hongxing for btn_hxzh and gift_jxsj for btn_jxsj. A price label shows the right pack actually rendered, which a bare ViewGift header can't do because the diamond pack already produced one. The slice after the btn_hxzh tap also runs on into the btn_jxsj output. That is fine for a contains check, because the gift_hongxing node can only come from the first tap. If the exit or Escape step fails to return home, both taps should report "no button at …" and the new assertions fail, which is the signal I want.